The protected helper that reads one pair of hex digits during decoding is spelled "hexdecimal", and the comment in the decoding loop uses the same misspelling. Correct both to "hexadecimal" so the name is readable and easy to search for. Decoding behaviour must stay exactly the same.

The decode loop reads from a StringReader while Peek() returns a value above zero. On each pass it calls a protected helper that reads hex digits into an int and returns false on failure, and the loop then throws "Decord Error". Both the helper's name and the comment above the loop say "hexdecimal". That spelling is wrong, and it makes the method hard to find by search. The fix is a rename of the method declaration, its call site and the comment word. Its signature (StringReader, out int) and body stay as they are, so behaviour is unchanged.

Because the method is protected, derived classes elsewhere could call or hide it by the old name. I still need to search the project for other references before renaming. The "Decord Error" message text has its own typo, but callers might match on that string, so I leave it alone here. A rename needs no new test. The existing decode tests, including the odd-digit failure case, should still pass.